The dictionary and translator screens fail when no dictionary type is available. If the stored type file has no type list, or the server's type list arrives after the other screen has already stored the same types so that nothing new is left, opening either screen or starting a lookup or translation throws instead of working. Both screens should open and stay running in these cases. A word search should report that nothing was found, and a translation should show the "no status" message rather than crash.

When a screen loads the stored type file, it sorts the JsonDicTypeList by usedCount even when the file has no type list, so the list can be null. The background refresh also adds only the types it has not seen before, probably, and then sorts and picks the first one for DicName. If the other screen stored the same types while the server was slow, nothing new is added and that pick fails on an empty list. Later, a dictionary search calls getDictionaryInfoByWord with entityType.dicType while entityType is null, and toTranslator runs with DicName.objData unset.

I want to guard each of these in the screen code rather than invent a default type, because no real type exists to fall back to. The sort after loading runs only when the list exists. The refresh returns early when the list is null or empty. The search passes a null entity on to its existing result handling, which probably shows the no-data page. toTranslator sets the status area to LANG_SET_TRANS_STATUS_NONE and returns.

The tests need to cover both paths. In the first, I write a type file holding only typeForDic and typeForTrans, clear Data.dicTypes, search "book" in the dictionary, and translate a Chinese sentence. I wait for the no-data text after the search and for the none status after the translation. In the second, run once per screen, a thread holds the lock on Data to stand in for a slow server. While it does, I write every known type to the file through WriteJsonForDicType, then release the lock, let the screen settle, and assert that no exception records appear.